When several peers join a room mid-session at once, only one of them gets the host's stored sequence. The others never learn the shared order and drift out of sync. Every peer that connects after setup should receive the host's sequence, however many arrive together.

Right now OnPeersConnected checks that playersList is non-empty and that the current player is the host, which is playersList[0]. It then sends spSequence.ToArray() reliably, but only to participantIds[participantIds.Length - 1]. That is fine if the callback always carries a single id. The parameter is an array, though, so when a batch arrives every id except the last is skipped. Those peers never receive the sequence.

The fix is to send the same byte array to each id in participantIds. I convert spSequence to an array once, outside the send calls, so every peer gets identical bytes. I prefer per-id reliable sends over one broadcast, because a broadcast would also reach peers who already have the order. An empty array now just means no sends. I'll update the doc comment to say "each id". A test should connect two or three peers in one callback and check that each gets the sequence, and that a non-host sends nothing.